When a paged list is loaded through the closing-session path with a text search or an advanced filter, the default-values filter the caller passes is silently dropped. The server returns rows matching only the search or filter, not the default restriction. So the user can see records outside the scope the screen is meant to show. The text search and advanced filter pages should always be restricted by the default-values filter as well, combined with AND. Separately, the default-values-only page load should honour the requested sort order.

In the page-loading command, the text search branch calls LoadTextSearchPageDtos with null where a filter description can be passed. The advanced filter branch does the same with LoadAdvancedFilterPageDtos. The service entry points do receive a defValFilter, but when closeSession is set they build the LoadPageDtosService from only the DTO type, the search context or filter, start row, max results and sort list. The default filter never reaches the command. In the other path, the default-values-only query is called with null for sorting, though a sortList is available.

I could add a constructor overload that takes the default filter. The command already has two constructor shapes, so every combination would double them. I'd rather add a settable DefaultValuesFilter property, documented as always ANDed, and set it with an object initializer at the two call sites that create the service. Existing callers that don't set it keep passing null, so their behaviour stays as it is. The fallback branch that calls LoadPageDtos with no search or filter is left as it is. Whether it should also honour the default filter probably needs a look. I also need to confirm that this property survives the remote ProcessRequest round trip, since the returned instance replaces the local one.

A test should load a page with a text search plus a default filter, and again with an advanced filter plus a default filter. In both cases only rows satisfying both conditions should come back. A null default filter should give the old results. The default-only load should return rows in the order requested by the sort list.